The report viewer control has several small cleanup problems. Saving the report definition leaves the file stream open if the write fails. The installed-font collection used to build the font list is never disposed. When the user presses Enter in the find box or the page-number box, the key press keeps bubbling to the surrounding Enter handling and may trigger a second action. The Download RDL button also does not refresh its enabled state along with the other commands. All of these should be fixed so the viewer releases its resources and behaves predictably.

Right now the save path gets a Stream from saveFileDialog.OpenFile(), writes the UTF-8 buffer and calls Close. If Write throws, the catch runs but the stream is never closed, so the file handle stays open until finalization. Wrapping it in a using block fixes that and keeps the existing catch. The font list has the same kind of problem: a new InstalledFontCollection is created inline in the foreach and never disposed, even though it holds native font resources. I will put it in a using block around the loop and leave the filter on AzureFontFamilies and the ordering by name unchanged.

Both Enter handlers let the event keep going. The find box runs the pdfViewer find command with the text, and the page-number box calls UpdateSource on its binding. The page-number handler's comment even says the event keeps bubbling to the control's own KeyDown handler. That is the problem: the part's Enter handler then runs too. I will set e.Handled to true inside each branch, after the work is done, and update the comment so it matches. Only Enter is affected. Other keys still flow as before because the flag is set only inside the existing checks.

In the block that calls CommandManager.InvalidateRequerySuggested, RefreshReportCommand and SaveSettingsCommand are invalidated but DownloadRDLCommand is not, so its button can go stale. I will add it there. To test this, the find and page boxes should no longer let Enter reach the outer handler, and the Download RDL command's CanExecute should refresh when that block runs. A failing write should still show the error path and should not leave the file locked.